Inside SyncService<T>, the field that holds the APIService<T> client is named _syncService. A class called SyncService that keeps a field named _syncService reads as though the service refers to itself, and this trips up readers of the pull, refresh and post paths. Every call to GetByDateTime or PostData looks like a call back into the class rather than out to the HTTP layer. Please give the field a name that says it is the API client, and keep the XML doc comments in step with it. Behaviour must not change.

SyncService<T> keeps three collaborators: a SyncConfiguration, an IBaseDBOperations, and an APIService<T> that the constructor builds from the user info and the optional base URL. The last one is stored in a field named _syncService. Every network call in the class goes through that field. This covers the date-based pulls, which send the last synced date at second precision. It also covers the two full reloads that pass DateTime.MinValue and then hand the result to RefreshData. The single post and the batched post call PostData on it too.

The problem is only one of naming. Inside a class called SyncService, a line like _syncService.GetByDateTime reads as though it calls a method on this same class or on another instance of it. A reader then looks for a GetByDateTime overload on SyncService before seeing that the field's type is APIService<T>. The XML summary on the post method repeats this by saying data is posted "using _syncService". The field's type already says what it is, so the name should match the type. That makes _apiService the obvious choice.

I could also have renamed it to something like _client or _http, but _apiService matches the class name exactly, so anyone searching for APIService finds it. I could also have dropped the field and built an APIService<T> per call, but that would be a behaviour change: the instance is built once in the constructor with the user and URL, and I don't want to touch that. The field stays private and readonly-less as it is now, with the same type and the same single assignment in the constructor.

Because the field is private, the rename cannot reach callers outside this class, unless something uses reflection on the field name. I don't expect that, but a quick search for the string "_syncService" across the project is worth doing. Inside the class, every reference has to move together. That means the constructor assignment, the four GetByDateTime call sites and the two PostData call sites, which are the single post and the per-batch post in the loop. The doc comment on the post method has to change too, because it names the field. The existing comments about second-precision boundaries, truncation on an empty response, and null-versus-empty returns from PostData describe behaviour, not the name, so they stay as they are. I leave the issues those comments point out alone. This change is a rename, and mixing in behaviour fixes would make it harder to review.

The compiler catches any reference I miss, since the old name will stop resolving. A string inside a comment or a string literal would not be caught that way, so after the rename I'll search the file for "_syncService" to make sure nothing remains, including in the summaries.

No new test is really needed for a private rename. The existing sync tests, if any cover the pull, refresh and post paths, should pass unchanged. What matters is that they still show the same requests go out with the same date strings, routes and parameters, and that batched posts still gather responses into the returned list the same way.